The drawing routine for the spaces and depths has the number of entries hard-coded. It assumes exactly ten space fields and eleven depth fields, and it rebuilds the field arrays on every pass of each loop. If the set of text boxes ever grows or shrinks, the drawing either skips entries or fails with an index error. I want the spaces and depths drawn from whatever fields actually exist, so that changing the form's inputs doesn't mean hunting for magic numbers in the drawing code. The drawing output itself should look exactly the same as it does now.

Right now the spaces section loops i from 0 to 9 and calls SpaceFields() up to three times per iteration just to read one element. The depths section loops 0 to 10 and calls DepthFields() up to three times and DepthNumberFields() once per iteration. I don't need to look into these helpers to know the loop bounds are a second, separate statement of how many text boxes there are. If a helper returns a different count than the loop assumes, we get an IndexOutOfRangeException or silently undrawn entries. Calling the helper repeatedly is also wasteful, and it probably builds a fresh array each time.

The fix is to capture each array once before its loop into locals: spaces for SpaceFields(), and depths and numbers for the two depth helpers. Each loop then runs to depths.Length - 1 or spaces.Length - 1. Driving the bound from the array is better than introducing named constants, because a constant would still have to be kept in sync with the helper by hand. Everything inside the loops stays the same: the IsNumeric test, the x and y formulas, the pens and brushes, the label offsets with i Mod 2, and the CStr(i + 1) numbering. So for the current field counts the output is unchanged.

One edge case remains. The depth loop is bounded by depths, but it also indexes numbers(i). If DepthNumberFields() ever returns fewer entries than DepthFields(), that would still overflow. I'll check that the two helpers return matching lengths. If they can diverge, the bound should be the smaller of the two. The xs and ys lists, and the code after each loop that uses them when Count > 1, are unaffected.

For testing, I'd render with the current fields filled in and confirm the image matches the previous output: the same lines, labels and positions. I'd also check that blank or non-numeric fields are still skipped. If the helpers can be exercised on their own, a check that the depth and depth-number arrays have equal length would pin down the assumption the depth loop relies on.